Tests that need a pyftpdlib server with custom behaviour each write out a whole Python script: the imports, the authorizer, the meter user on the root folder, and the serve loop. They then pick a free port and start it. The multi-line reply test and the throttled-download test repeat nearly all of this with small differences. Adding another test against a specially configured server means copying it again. A test should only have to state what is special about its server, such as extra user options or handler settings, and the shared scaffolding should live in one place.

Today each test builds its own script. RepliesOverSeveralLinesAreReadWhole writes server.py with the usual imports, a DummyAuthorizer, add_user for meter with a msg_login argument, and a FTPHandler.banner line. SlowDataIsWaitedFor writes slow.py, which also imports ThrottledDTPHandler, sets write_limit to 20000, and swaps in the DTP handler before the same authorizer lines. Both end with the same FTPServer serve_forever line. Both then call FreePort and pass script, port and root to Serve. The only real differences are the extra add_user arguments and a few setup lines about FTPHandler.

I want one private helper that takes just those differences. The customisation falls into two kinds. The first is keyword arguments appended to the add_user call, like msg_login. The second is whole statements that configure FTPHandler or the DTP handler. So the helper takes a userOptions string that is spliced straight after sys.argv[2] inside add_user, which means callers pass it with its leading comma or an empty string. It also takes a params array of setup lines placed after the authorizer and before the serve line. Serve returns the Process and the tests need the port too, so the port comes back through an out parameter. This mirrors how the tests already hold a Process and a short port. A small result type would be tidier, but it is more machinery than two call sites justify.

I let the helper always import ThrottledDTPHandler alongside FTPHandler. The import is harmless when unused, and it lets the throttling test express its setup as plain lines without an extra import parameter. The order changes for the slow server: the throttling lines now run after the authorizer is set up instead of before. They only assign class attributes on ThrottledDTPHandler and FTPHandler, and nothing is served until the last line, so the order should not matter.

Building the script with string.Join over an array concatenated with the setup lines and the final serve line keeps the lines in a fixed order. The script is always written to server.py in dir now, where the slow test used slow.py. That is fine if each test gets a fresh dir or at least never runs two such servers at once. I probably still need to check how dir is set up so two helper servers in one test don't overwrite each other's script. Only one is started per test at the moment.

The quoting needs care. The msg_login and banner strings contain Python escape sequences written as doubled backslashes in C#, and they must reach the script unchanged. Passing them through as raw strings keeps that. The rest of each test stays as it was: the file written into root, the timeout override on ProxyResources.FTP_DATA_CONNECTION_SOCKET_RECEIVE_TIMEOUT set to 300, and the try/finally cleanup of the process.

Alongside this, the upload code is getting its duplicated resume sequence folded into StartResumedStore. That sequence is SIZE, then REST with the remote size, then STOR. A test for resumed uploads may later want a configured server, and this helper would make that cheap. For this change the tests should pin down that nothing changed in what they prove. A greeting and a sign-in reply whose middle lines carry no code must still be read whole. A data connection that falls silent for longer than the lowered receive timeout must still be waited for.